The Apply tab's choice between writing output into the same folder as the inputs or into a chosen folder is not remembered. After closing and reopening RStacker, the radio buttons fall back to their default. The choice should persist across restarts like the other Apply settings.

The settings code already copies the Apply options both ways. When the form loads, the stored values go into the controls: the output prefix, dark subtraction, the output folder label, the median filter, the process-info suffix and flat fielding. When settings are saved, the flat-fielding flags are read back from the checkboxes. The folder-mode choice, radioButtonUseSameFolderApply versus radioButtonDirectFolderApply, is in neither direction, so it is never written and never restored. I assume the field isUseSameFolderApply exists with the other fields. It still needs a look to confirm that it is serialized in the config file next to them.

Radio buttons cannot be assigned from one boolean the way checkboxes are. I set Checked = true on whichever button matches and let the group clear the other one. Setting one button to false could leave both unchecked. On save I only read radioButtonUseSameFolderApply, because the pair is exclusive. A test in the style of the settings round-trip test should select the direct-folder button, close the form, start it again, and check that the direct-folder button is still selected. It should do the same for the same-folder button.